Several forms, including the employee salary-process screen, the login form and the fee receipts report, each build their own OleDb command, bind "?" parameters and fill a table. These copies have drifted apart: some turn null arguments into DBNull and the login copy does not, and some return a DataSet's "table" entry while others fill a DataTable directly. Parameterised lookups should behave the same on every form and be defined in one place, so a fix only has to be made once.

This form has a private SelectionFunction. It builds an OleDbCommand on Connection_Class.con, adds each argument as a "?" parameter (mapping null to DBNull.Value), fills a DataSet through an OleDbDataAdapter and returns ds.Tables["table"]. The form load uses it to list employees, and fillDetails uses it to get the months for Connection_Class.id and Connection_Class.Session. The login form has a near-copy without the null mapping, another form has a third copy that fills a DataTable, and the receipts report builds the command inline. Connection_Class already holds con and a DataSet-based helper that returns ds.Tables["table"]. I could reuse that helper, but that would keep the by-name lookup. I would rather add one public static SelectionFunction there that maps null to DBNull and fills a DataTable directly. Every caller then gets a table back without depending on a name.

Here I delete the private method and call Connection_Class.SelectionFunction at both call sites, passing the same SQL and arguments. The login and receipts forms switch to the shared helper too. The form that keeps a thin private wrapper just forwards its values. I still need to check whether this file's OleDb using directive is used by anything else before removing it. A test should check that the employee combo and the month combo fill with the same rows as before, and that a null argument is bound as DBNull rather than failing, which is new behaviour for the login lookups.